Handlers for a custom object's context menu get only the object and the list of menu items. They cannot tell which grip (the object's base grip) the menu was opened from. Handlers need that grip so they can build menu items that depend on it.

Today FireGetContextMenu(object obj, List<ContextMenuItem> items) resolves the entity with getEnt(obj) and invokes GetContextMenu with that entity and the items. GetContextMenuDelegate has no grip parameter. The sibling delegates MoveGripDelegate, OnCommandDelegate and MouseMoveDelegate already take a McBaseGrip, so the context-menu delegate differs from them. I'll add a McBaseGrip parameter between the object and the items, matching MoveGripDelegate's order. FireGetContextMenu gets no grip argument of its own, so I pass `this`. That assumes this class is (or derives from) McBaseGrip, and I need to confirm it before relying on it.

Changing the delegate signature breaks every existing handler assigned to GetContextMenu. I'll search for subscribers and add the grip parameter to each one. A test should open the context menu on an object and check that the handler receives the same grip instance the menu was raised on, and that the items it adds still appear.